The room-error dialog chooses three style entries based on the choice string ("ticket", "chip", "gold" or anything else) and then draws them. The local variables holding these are called strver, strstr and strtime. They read like strings and give no clue what they hold, which makes the drawing code hard to follow and easy to mix up. They should be renamed so each says what it is: the possession label, the word label and the time label. The dialog must look and behave exactly as it does now.

The dialog-drawing method declares three locals of type StyleName, then fills them in a switch on astrChoice. For "ticket" it uses RoomSelect_TicketPossession, the ja or en ticket word style, and RoomSelect_TicketTime. For "chip" it uses the chip equivalents, except that the Japanese word style is RoomSelect_TicketWordJa. For "gold" it uses Shop_GoldEmpty, RoomSelect_ShopWordJa and StyleName.None for time. The default branch uses RoomSelect_TicketChipPossession with the ticket word and time styles. After the switch, the first style is centred and drawn at y 50 and the second at y 90. Further down, in the else branch, the third is drawn at y 300, but only when it is not StyleName.None.

The problem is purely readability. The names strver, strstr and strtime carry a "str" prefix, but none of them holds a string; each holds a StyleName. It is also unclear what "ver" or the doubled "str" are meant to convey. Someone reading the DrawLabel calls has to scroll back into the switch to work out which label goes at which height. That invites mistakes such as passing the word style where the possession style belongs.

I'll name them after the role each plays in the dialog: possessionStyle for the "what you have" line, wordStyle for the explanatory text, and timeStyle for the optional time line. The "Style" suffix makes the type obvious at the point of use and matches the StyleName enum. I'm keeping them as three separate locals set in the switch rather than restructuring into a lookup table or a small struct. The switch already expresses the per-choice mapping clearly, and a larger rework would risk changing behaviour for no gain. This is a rename only: every assignment and every use keeps its current value, order and position.

Every reference has to move together. That covers the three declarations, all four switch branches, the two GetLeftCenter/DrawLabel pairs after the switch, and the None check with its draw in the else branch. These variables are locals, so nothing outside this method should be affected. Still, I'll search the method for any other use of the old names before finishing, because a missed one would fail to compile rather than fail silently. The existing mixed tab and space indentation stays as it is, to keep the change focused.

While reading the switch I notice that the "chip" branch picks RoomSelect_TicketWordJa for Japanese, not a chip-specific style. I'm not touching that here, since this change must not alter output. It deserves its own look.

Since behaviour must be identical, a test should pin down, for each choice value including an unknown one, which StyleName is drawn at each of the three positions. It should also pin down that the time label is skipped for "gold", where timeStyle is None. It should cover both "ja" and another language for the branches that depend on astrLng. If drawing can't be intercepted easily, a compile plus a manual check of each dialog variant is the minimum.